When an operation that rewrites the volume fails partway, the volume can be left holding its previous file handle. The next operation that rewrites the volume then cannot reopen the volume file, and the old handle is never released. A failed add or remove should not prevent later operations on the same volume from working, and it should not leave stray handles on the file.

Each of the four rewrite paths ends the same way. It deletes `_filenameTemp` if it is still there, then assigns a new `FileStream` on `_filename` (Open, Read, FileShare.None) to `_fileStream`. The old value of `_fileStream` is overwritten without being closed. The normal flow probably closes it before the rename. A failure earlier in the method, though, can skip that close and leave the previous stream open. Because that stream holds the file with FileShare.None, the later open is likely to throw a sharing error. Even when it does not, the old handle leaks. This matters more now that integrity checks and extraction read through `_fileStream` itself instead of opening a separate handle. So `_fileStream` has to be the one live stream on the current file.

I could chase every failure path and close the stream there, but those paths are many and easy to miss. A guard right before the reopen covers all of them at once. I plan to close `_fileStream` when it is not null and otherwise leave it alone. Calling Close on a stream that is already closed should be harmless. The four copies need the same fix. A test should force one operation to fail, then check that a later add and an extract on the same volume both succeed.